Deliberately disconnecting from the game hall can still pop the connection-error tip. After one deliberate disconnect, later real connection failures may go unreported. Separately, the version check can announce an "update" whose major number is actually lower. Deliberate disconnects should stay silent, real failures should always be reported, and updates announced only when genuinely newer.

Today `BreakConnect` calls `client.CloseConnect()` before it sets `isInitiativeBreakConnect = true`. If the close raises its disconnect event right away, the handler probably still sees the flag as false and treats the drop as an error. `ConnectToServer` also never clears the flag. Once someone breaks on purpose, every later drop or failed connect looks deliberate and is probably swallowed. So I set the flag before closing, and I reset it at the start of `ConnectToServer`. That scopes it to a single connection attempt, which is simpler than clearing it inside whatever handler reads it. It also covers the case where the connection is already gone when `BreakConnect` runs and no close event ever arrives to consume the flag.

The version comparison checks the minor part on its own. A new version 1.9 against a current 2.0 counts as newer. I only compare minor numbers when the major numbers are equal.

The test should pin down three things. No error tip appears after a deliberate break. A reconnect followed by the server stopping shows the tip. A break on an already dead connection, then a failed reconnect, still shows it.